Two auction bugs need fixing. When a partial update to an auction item arrives without an end time, the countdown deadline drifts: it is converted to client time and pulled forward by the buffer again. Fetching the bid list also fails when the server sends a round that has no bids yet and omits its list. Partial updates should leave the deadline alone, and empty rounds should load as rounds with zero bids.

In AuctionItem.SetFields the deadline falls back to the stored auctionDeadline when kEndTime is missing. It then always runs SVTime.ConvertServerTimeToClientTime and subtracts AuctionManager.Instance.kEndTimeBuffer. So a state-only update converts an already-converted value a second time, and each such update shifts the countdown further. I only want to convert when kEndTime is present. The other option, keeping a raw server time and converting on read, reaches more code than this fix needs. In the bid-list parsing, roundInfo.GetList for kBids probably returns null when the key is missing, and the foreach over that null throws. Defaulting it to an empty list lets the round go into allRoundsInfo with a count of 0.

The tests should pin down both cases. For the first, read auctionDeadline, send SetFields with only a state change, once to 4 and once back to 2, and assert the deadline has not changed. For the second, reply to the bids fetch with round 2 holding no bids list and round 1 holding one bid. Then check that roundNum is 2, numBids is 0, and allRoundsInfo holds 0 entries for round 2 and 1 for round 1.